On some part screens, such as the bolt and tapered roller bearing tables, the numeric entry boxes are narrow. A typed value can end up partly hidden under the up/down spin buttons, especially when the text is right-aligned. Users need to read the whole number they entered, and it should sit entirely to the left of the spin buttons.

For a NumericUpDown, the number is drawn by an inner TextBox and the spin buttons are a sibling child control. If the inner text box reaches under the buttons, or the alignment pushes the digits to its right edge, the last digits land behind the buttons. The fix belongs in how those boxes are laid out or aligned, probably in the form setup. I will check that it still works with right alignment, because right-aligned digits are the easiest to hide.

The test should check what the user actually sees, not a property value. It selects each affected part, sets a value (40 on nagasa1NumericUpDown, 60 on gaikeiNumericUpDown) and pumps messages. It then renders the inner TextBox to a bitmap and finds the bounds of the dark ink with FormDriver.Bounds. It asserts the ink is not empty and that text.Left + ink.Right <= spin.Left. Measuring only dark pixels keeps the text box border and background out of the check.